The poison mead base recipe swap misbehaves when the recipe already lists the chosen replacement item as an ingredient of its own. After the first swap, applying the setting again, for example by changing the ingredient or its amount or by turning the swap off, also takes over that unrelated ingredient. It gets the configured count or is turned back into Coal, which corrupts the recipe. Only the requirement that originally held Coal should ever be moved. Every other ingredient, including one for the same item, must keep its item and amount across any number of re-applications.

Right now ApplyPoisonMead walks the recipe's requirements and touches any whose m_resItem.name equals ReplacedIngredient (Coal) or swappedIn, the prefab name stored at the end of the previous run. On the first run swappedIn is still null, so only Coal matches. Later runs match by name, so if the recipe has its own Pukeberries requirement, it matches alongside the one I moved. It then gets PoisonMeadIngredientAmount, or it is turned into Coal with originalAmount when the user opts out. The cause is that a name cannot tell the moved slot apart from a native slot holding the same item.

So I want to remember the exact Piece.Requirement instance I changed, in a new swappedSlot field set right after assigning m_resItem. The filter becomes "holds Coal, or is that very object". Reference identity is the only thing that separates the two slots, which is why I don't reach for a better name check. I keep swappedIn because it still gates the one-time read of Coal's amount into originalAmount, and I update the comments so they no longer say swappedIn finds the slot. A recipe rebuilt from scratch would hand back new requirement objects. Its Coal would still match by name, so the stale reference does no harm. The same name-based matching exists in another ApplyPoisonMead copy, which needs the same change.

A test should build a recipe with Coal plus its own Pukeberries requirement of some distinct amount. It should apply the swap, apply again with a new amount, then switch back to Coal. At each step the native Pukeberries requirement keeps its amount, and only the moved slot changes. Coal returns with its stored amount.